Building the grid fails when a column's configured width is below the grid's default minimum column width, for example a width of 2 to 4. Such narrow columns should be accepted and displayed at the width asked for, not break the screen's setup.

When UEcran rebuilds V_Grille, it creates each DataGridViewTextBoxColumn with an object initializer. That initializer sets Width to Math.Max(2, lColumn.ALargeur) and only afterwards lowers MinimumWidth to 2. Initializer assignments run in the order they are written. So Width is assigned while MinimumWidth is still at its default, which is probably 5. A width of 2, 3 or 4 then violates the column's minimum and is rejected, although the next assignment would have made it legal.

The fix is to set MinimumWidth = 2 before Width in the same initializer. HeaderText, Visible and SortMode stay as they are. I could instead raise the clamp to the default minimum, but that would quietly widen columns that are meant to be almost hidden, so I keep the intended floor of 2. Zero or negative ALargeur values are still clamped to 2. A test should build the grid with widths of 2 and 4 and a normal width, and check that no exception is raised and that each column's Width matches what was asked for.